The change-tracking check in this view model has two problems. It throws when the saved configuration has no rule but the edited one has. It also ignores edits to a rule entry's fourth field. Either way, real edits go undetected or the check crashes, so the user's changes can't be saved reliably.

Today HasChanges takes SimplifiedRule and handles the case where it is null. After that it goes straight to oldConfig.Rule.Count. If the stored config never had a rule but the user has now built one, oldConfig.Rule is null and that access throws. I'll add an explicit branch for a null old rule. In that branch, a non-empty new rule counts as a change, and so does any difference in Prompt, BypassCache or base.HasChanges. The existing null-new-rule branch returns only oldConfig.Rule != null || base.HasChanges, and the new branch follows the same pattern. An empty new rule against a missing old one alone shouldn't register as a change.

The per-entry comparison inside the loop only compares Item1 and Item2 once the value matches. An edit that changes only Item4 of a rule tuple therefore slips through. I'll add Item4 to that same condition. Tests should cover: a null old rule with a non-empty new rule; a null old rule with an empty new rule, where only a Prompt change differs; and two rules that are identical except for Item4 in one entry.